When a player exits a game from the in-game menu and lands back on the map, the map buttons (for example AddCoinButton) respond right away. After a loss, the map already holds its buttons for about 2 seconds. Exiting from a game should get that same short hold, so players can't tap something by accident while the map is still settling.

Today the exit branch in MenuPanel stops all task queues, resets ConditionManager and calls DoesNotStart. Nothing in that path tells the map the player is coming back from a game, so the map probably treats the return like a fresh entry and enables its buttons at once. The loss path already holds the buttons for about 2 seconds. Rather than build a second timer, I want to reuse that mechanism. I'll set TileGameManager.Instance.isBackFromGame to true in the exit branch before the reset. I still need to check that the map reads this flag and applies the same hold, and that it clears the flag afterwards so a later normal entry isn't delayed.

The existing HUD test that clicks MenuSettingButton then MenuExitButton is the right place to pin this down. Right after the exit, a click on AddCoinButton should fail. After one second the scene should be UITest and the energy and item counts should be unchanged. After a further second, the same click should succeed. That checks both that the hold exists and that it ends.